When a game has been moved between tables, the price leaves out all time played after the last transfer. Only the spans before each transfer are charged. The time spent at the current table, up to the end time, needs to be billed at that table's last price, so moved games are no longer undercharged.

In the transfer branch, the loop walks the transfer records. It prices each span from startTime up to the transfer, using the rate on that record, then moves startTime forward to endTimeOfPreviousTable. When the loop ends, the method returns the total. The comment states it plainly: time after the last transfer up to endTime adds nothing. So a customer who moves tables once and plays two hours at the new table pays only for the time at the first table. The no-transfer branch already prices the whole game at Table_Last_Price, so the current table's rate is the right one for the final stretch.

After the loop, I add one more span: CalculateTotalMinutes(startTime, endTime) multiplied by game.Table_Last_Price.Value. At that point startTime already holds the last transfer time. I do not make up an extra transfer record, because the loop already leaves the right starting point. I still need to check how the no-transfer branch handles a null Table_Last_Price, and match that. I also rewrite the comment. A test should use one transfer and check that the total equals the pre-transfer span at its record's rate plus the remaining minutes at Table_Last_Price. A case where the transfer is at endTime should add nothing extra.